The garage scene that the test harness builds has no one-way mode button and no play button. Tests build their own play button, and the walkthrough script cannot pick a mode and start a race from the garage. The garage should expose both buttons, fully wired, so that choosing one-way and pressing play loads the road the way the real menu does.

The Garage builder sets up the car container, the road select, the road dialog, the credits box and the loading screen. It builds no button that picks a game mode, and none that starts the race. MenuTests works around this with a private Play(g) helper. That helper creates a LoadLevel on "play" and points it at "all_road", the loading screen, the car container to destroy, the road dialog, the credits box and the dialog text. The walkthrough script has no such helper, so it cannot reach the race through the menu. I will move that wiring into the Garage builder so every caller gets the same button. I will also add a GUIGotoMenu3_1 on "one_way", with the GUI camera and gameMode "ONE_WAY". Both become public fields, oneWay and play, on Scenes.Garage.

Then MenuTests drops its helper and clicks g.play. The walkthrough steps back to an owned car, clicks oneWay and play, and prints GAME_MODE, the road index and the loaded level. The existing tests should still show the loading screen, destroy the car container, and send a locked road to the credits box or the buy dialog. It is probably worth a check that clicking oneWay stores "ONE_WAY" in GAME_MODE.